In EpisodeManager, the local variable that holds the instantiated PushBoard popup is named `Load`. That name reads like a method or a resource-loading step, not a GameObject instance. Give it a descriptive name so the push-board setup is easier to read and maintain, with no change in behaviour.

Right now EpisodeManager loads the "Prefabs/Popup/PushBoard" prefab through Resources.Load. It instantiates it under PopupManager's panelUITop through ResourceManager, and stores the result in a local called `Load`. It then sets that object's layers recursively to "PopupLayer" and pulls the PushBoard component into the `pushBoard` field. The capitalised `Load` looks like a type or method call. It also sits right after a `resource` that was itself loaded, so a reader has to stop and work out which is the prefab and which is the live instance.

I'm renaming the local to `pushBoardObject`. That matches the field it feeds and makes clear it is the spawned GameObject rather than the prefab asset. The variable is local and is used only in the instantiate, setLayerRecursive and GetComponent lines, so nothing else has to change. The behaviour stays identical, and there is nothing new for a test to pin down beyond the popup still appearing with the correct layer.